Corrective actions created for an unsafe act get their end date backwards: a low-risk ("Bajo") action is due after one day while a high-risk ("Alto") one gets three. Higher risk should mean a tighter deadline, so Bajo should be due in three days and Alto in one. Start dates and action codes stay as they are.

The acts test registers two actions, "Charla" and then "Capacitar", through the Accion helper. The third argument differs between the two calls, and it probably selects the level. The test then checks `lst_lc_pro_tarea` on `VarGlobal.pro_ias_acto`. Right now it expects both `ini_tarea` values to be today, the first `fin_tarea` to be one day out and the second three days out. Its comment says Bajo gets one day and Alto three. That is the inverted mapping I want to get rid of, so the test is locking in the wrong behaviour.

I swap the expected end dates to today plus three days for the first action and today plus one day for the second, and I fix the comment to match. The start-date assertion and the `cod_tarea` sequence ("TR" + yymm + "-11" and "-12") keep their current expectations, because only the deadline depends on level. The code that turns a level into a number of days still needs a look to make the same swap. Otherwise this assertion fails. The background changes to the hallazgo mapping (risk fields, class name) are separate and do not affect this test.